In the pile-foundation result window, the detail tab does not show everything the printed result list (PrnKui結果一覧) reports. The bearing-capacity grid and the pile-head joint grid stay empty. The "<" and ">" buttons do not move between load cases, and the close buttons do nothing. Users cannot check each pile row's pass or fail on screen, case by case, without printing.

The window should show, for every pile row, the same verdicts the print gives. Checks that are switched off or do not apply should show "--". Users should be able to step through the cases in use, and the close buttons should close the window.

The form already builds and fills the stress and embedment grids for a case, and the Load shows the first case in use. Make_Grid_支持力 exists to lay out the bearing-capacity grid, but nothing fills it for a given case. There is nothing to lay out or fill a pile-head grid. Buttons 4 and 5 and buttons 1 and 3 have no handlers, so the per-case part of 詳細 is frozen on the first case. The gravity-type result form now has a Disp_Case plus a Button送り_Click that skips unused cases. I want this form to behave the same way, so I am copying that shape rather than inventing a new navigation scheme.

For bearing capacity I follow what PrnKui結果一覧 prints from Si1. Each row gets its row label, 押込 or 引抜 from ZNo, and VCal to three decimals. It then gets a comparison sign, the absolute value of VKyo, and the verdict. Only Hnt = 0 counts as OUT: it shows "＜" and OUT in red. Anything else shows "≧" and OK in blue. There is one grid row per pile row, up to Kui.RetuN.

The pile-head joint part is the harder one. I could collapse everything into a single verdict per row. The print, though, reports four checks: punching, axial force, head moment and horizontal punching, and a single verdict would hide which one fails. So the grid gets a label column of 49 plus four columns of 69. Rows are 19 high and the last is 20, and the grid is sized to its contents.

The rules for which flags apply differ by method. When Jo.Kento方法 is 0, the KT_KentoSw安全 switches decide. Punching combines HntA1a and HntA1b, but HntA1a only counts when KouzaiPtn is 0 or KT_TeiDanSw is 1. Horizontal punching combines HntA4a and HntA4b, plus HntA4c1 and HntA4c2 when KT_AB is 1. Otherwise the KT_KentoSw部分 switches pick a single HntK flag per check. In both methods, moment and horizontal punching apply only when KentoPtn is 0 or 1.

To combine flags, I need a worst-of helper over 0 (OUT), 1 (OK) and 2 ("--"). OUT wins, then OK, and "--" only when nothing was checked. Every cell starts at "--", so a disabled check never appears as a pass. Colours are red for OUT, blue for OK and black for "--".

Disp_Case rebuilds the grids for the chosen case. It only touches the bearing grid when Jo.SijiSw(Jo.KisoPtn) is nonzero and the pile-head grid when Kui.KT_RootSw is nonzero, because otherwise those grids are not in use. The case label clamps its index to 0–9. It shows the case name and sets the direction text and colour from Hou. Stepping walks forward or back from NowCs, skips cases whose Sw is 0, and leaves the case unchanged at either end. Clicking TabPage1 refreshes the summary list, and clicking TabPage2 redisplays the current case.

frmMain also has a Make_Grid_杭頭部, for its 13×3 input grid. That one is private to a different class, so the two names should not clash, but I still need to confirm that.

A test should pin down several cases. A row with Hnt = 0 shows "＜" and a red OUT, and a negative VKyo shows as its absolute value. With a check switch off, or KentoPtn 2, the matching column reads "--". An OUT from HntA1a is ignored when KouzaiPtn is nonzero and KT_TeiDanSw is 0. The A4c flags only matter when KT_AB is 1. Finally, ">" and "<" skip unused cases and stop at the first and last case in use.